The SDK's public request and response types still carry the old "Melsanor" prefix, while the client interface, the backend layer and the data object base type are moving to the "Scbe" prefix. Callers end up mixing two naming schemes in the same signatures. I want the request handle and every response type (single-object, list, synchronize and multi-create, plus their shared base) to be named ScbeRequestHandle, ScbeResponse, ScbeListResponse, ScbeSynchronizeResponse and ScbeMultiCreateResponse. Their behaviour must not change. The public API should read consistently, and the client and backend signatures should compile against one set of names.

This file defines the handle callers get back from every server call, MelsanorRequestHandle, and the response family. MelsanorResponse<T> carries one object. MelsanorListResponse<T> starts with an empty Data list so callers can enumerate it. MelsanorSynchronizeResponse<T> has a copy constructor that takes a base MelsanorResponse. It only shares the New, Updated and Deleted lists when the argument is a synchronize response of the same T, and otherwise builds three fresh lists. MelsanorMultiCreateResponse<T> starts both of its lists empty. The interface and the backend are being moved to the Scbe names: IScbeClient, ScbeBackend and ScbeResponseDispatcher, with ScbeObject as the constraint. Their signatures now refer to ScbeRequestHandle, ScbeResponse and the other Scbe types, so this file has to provide those names or nothing builds.

I'm doing a straight rename rather than keeping the old classes as thin subclasses or adding parallel types. C# has no cross-assembly type alias. A subclass shim would also break the `as ScbeSynchronizeResponse<T>` check in the copy constructor: an instance of the old type would not match unless it derived from the new one, and then the sharing would depend on which name the caller constructed. A clean break is simpler and easier to reason about.

The places that need care are the constructors, which must match the new class names, the copy constructor's parameter type, and the cast inside it. The base ScbeResponse also has to be renamed, probably elsewhere in the codebase, and that still needs a look. I'm deliberately leaving some things alone for now: the parameter name melsanorReqHandle in the backend signatures, the IMelsanorBackend interface that ScbeBackend still implements, and doc comments that still say MelsanorObject. Any remaining callers of the old names across the project need checking.

Tests should pin down that nothing changed beyond the names. A new ScbeListResponse has a non-null, empty Data. ScbeSynchronizeResponse built from another ScbeSynchronizeResponse of the same T shares its lists. Built from null or from a plain ScbeResponse, it gets three fresh empty lists. ScbeMultiCreateResponse starts with an empty Errors list.